The colour-space code lives in its own namespace, with a class of the same name inside it, so every file writes ColorSpace.ColorSpace and needs extra using lines. I want the image-processing code under the single MyLibrary namespace so callers and tests import one namespace.

Right now this file imports the ColorSpace namespace. Because the class inside it has the same name, the converter field and its construction have to be written ColorSpace.ColorSpace. The YUVStruct and RGBStruct fields are written ColorSpace.YUVStruct and ColorSpace.RGBStruct. The namespace and the class share a name, which is awkward, and it splits the library across several namespaces. I am moving the ColorSpace class into MyLibrary instead of adding an alias. An alias would keep the same-name clash and leave each file with its own workaround.

Once ColorSpace is a class in MyLibrary, the bare name ColorSpace means that class here, so the field and the constructor call shrink to ColorSpace. The struct references should still resolve as nested types through the class name, so those lines can stay as they are. I am replacing the old import with using static MyLibrary.ColorSpace so nested members can also be used unqualified, matching the other files. The ColorSpace file itself has to change its namespace too, probably, and every other file that imported the old namespaces needs the same edit. The main check is that the whole solution compiles. A filter that converts to YUV and back, such as the gray-channel path here, should still produce the same pixels.